Three gameplay flows misbehave. If a collection book entry arrives while the previous notification is still playing its disappear animation, the new entry should still be shown once that animation ends, but today it can get lost. After a revive by video, any later rewarded video in the session still acts as a revive video: it re-sends revive analytics and touches the revive dialog. And quitting from the pause menu right after adding ingredients can throw an exception when the in-play screenshots those ingredients scheduled come due. All three should just work, and tests should keep them fixed.

The collection book case is a timing race. A message arrives, the player taps CollectionOK, and the window starts its disappear animation. A second ShowCollectionBookEntryMessage arrives before that animation calls back. The disappear completion probably hides the panel or clears the state the new entry needs. I want the UI to hold the new entry until the disappear callback fires, then show it. To test this reliably I need control over when the animation ends. So I swap CollectionBookNotificationUI's windowAnimation for a stub IWindowAnimation that stores the DoDisappearAnimation callback and does nothing else. The test sends the onion entry, taps OK, sends the egg entry, calls the stored callback, and expects the egg's name in CollectionName. I still need to check that windowAnimation can be assigned from the test and that the stub covers the whole interface, including both events and PlayAnimation.

The revive bug comes from ReviveUI subscribing AdsManager_OnVideoCompleteE to AdsManager.onRewardedVideoCompleted and never removing it. Every later rewarded video then runs SendVideoAnalytics(AD_WATCHED) and hides the revive buttons. The simplest fix is to unsubscribe first thing inside the handler, so one video gives one reaction. This is the same rule RewardItem already follows for its doubled claim. RewardItem should also unsubscribe in OnDestroy, so an unfinished video cannot pay out for an item that no longer exists. The test loses stage_1 and taps ReviveAds. It expects "source=revive state=AD_WATCHED" and then Run state after Continue. It then shows another video directly and asserts that "source=revive" does not appear again.

For the pause quit, the existing test never actually put ingredients on the plate before quitting. I make it wait, up to 100 steps of 0.2 seconds, until at least two customers are queued. Then it taps slot_bread eight times and only then pauses and quits. The ingredients probably schedule delayed screenshots of the play area, and after Quit those callbacks fire against torn-down objects. The fix on the game side still needs a look: either cancel the pending screenshots when leaving play, or have them skip when play is gone. The test waits 1 second after Quit and asserts that no "Exception" appears in the log. The existing assertions on WinState, PlayCount and Score stay in place.

Adding `using System` is only for the stub's Action types. Since the test now touches UnityEngine.Object as well, I write UnityEngine.Object explicitly to avoid ambiguity with System's Object.